Two listing methods in the guía de remisión logic, ListarDocumentosElectronicos and ListarDocumentosElectronicosApi, each copy the idUsuario parameter into a local named IdUsuario before querying the user's company. The copy is redundant, and the two names differ only by letter case, which makes the code harder to read. The methods should use the parameter directly, with no change in behaviour.

In both methods an early step assigns the incoming idUsuario to a local long IdUsuario. That local is then used in the lambda passed to _context.UsuariosxEmpresas.FirstOrDefault, which finds the active user-company row. The local adds nothing. It has the same type and value as the parameter, and I don't see it being reassigned before the lambda uses it. Inside the lambda, c.IdUsuario sits right next to a bare IdUsuario, which reads as if two fields of the entity are being compared.

My plan is to drop the local and reference idUsuario in the lambda. I won't rename the parameter, because callers could pass it by name. The query translation should be the same either way, since both forms capture a closure value. I still need to check the rest of each method body for any later use of IdUsuario, because removing the declaration breaks those uses at compile time. If the compiler reports nothing, the change is complete. The empresaxusuario lookup and the Empresa lookup that follows stay as they are. A test can confirm that, for a given user, both methods return the same documents as before, including the case where the user has no active company row.